The progress tracker dialog still uses the old names for the progress states and for the shared logger. The rest of the add-in now uses the renamed state values and the logger's current accessor and error-logging call, so this form no longer lines up with them. The dialog should work against the current state and logger names and keep its behaviour. IsCompleted should still mean a normal finish, and cancellation and failures should be told apart as before. Debug and error messages should still reach the shared logger whenever one is present.

Today the dialog's run method starts both stopwatches and sets State to ProgressDialogState.Busy. It then invokes Action(this). If the state is still Busy afterwards, it becomes Completed. Otherwise it becomes Canceled, so a job that returns normally after a cancel still counts as Canceled. In the catch block the exception goes to Logger2.Current?.LogTraceError and is stored in Error. The state becomes Faulted, unless a cancel has already set it to Canceled. IsCompleted compares State against Completed. SetInfo, the progress update, LogElapsedTimes and the closing message each read Logger2.Current and null-check it before logging.

The enum and the logger are being renamed in other places. The active state is now Started, normal completion is Finished, and failure is Error. The logger is reached through Logger2.Instance, and exceptions are logged with LogError. Other forms are moving to the same naming, for example from CurrentDocument to DocumentProvider. The new HashErrorReporter already calls Logger2.Instance. So this form has to follow the new names or it will not build. I am keeping this a straight rename. I am not reworking the state machine, because its ternaries are exactly what keeps a late cancel recorded as Canceled, and that rule must not change.

The cases I have to keep are the ones the comments describe. First, a job that returns after Cancel set the state ends as Canceled, not Finished. Second, an OperationCanceledException thrown from UpdateElapsedTime lands in the catch while the state is already Canceled. It is recorded as Canceled, but Error still holds the exception. Every logger access stays null-checked, and the catch keeps the ?. form. I still need to check that no other code compares against the old member names or calls Logger2.Current or LogTraceError. Those callers probably need the same renames. Resource strings and the elapsed-time logging are not touched.

A test should cover four outcomes. A normal action should end with State Finished and IsCompleted true. An action that cancels and then returns should end Canceled with IsCompleted false. An action that throws should end in the Error state, with Error set to the exception. An action that cancels and then throws should end Canceled while Error is still populated. A run with no logger present should complete without a null reference.